The contact marks on the flight HUD have no test. These are the on-screen marks for other craft around the player, and the lock brackets that go with them. Nothing checks that a craft ahead and in range gets a mark in its friend-or-foe colour. Nothing checks that craft astern or too far off get no mark, or that the locked craft shows brackets rather than a mark. Pinning another craft, dropping the pin and the last hostile dying are not covered either. I want a play-mode test for all of this, so a change to marks, locking or brackets cannot break it without anyone noticing.

The test class already starts the "flight" scene, places targets with PlaceTarget, and finds the HUD root through a SparkTargetHud lookup. There is nothing for the contact marks. The component I want to cover is SparkContactMarks. Under its transform sits a "Spark_Contact_Marks" child, with one child per mark and an Image edge inside each. The lock brackets appear to be a world-space mesh on "Spark_BraceWorld" whose MeshRenderer is switched on and off. A test has to watch both: the marks and the brackets.

The flight scene already holds hostiles of its own: scale references and target drifters. If I leave them, they add marks and may take the lock, so counts become meaningless. I will turn off "Spark_ScaleRefs" and "Spark_TargetDrifters" after the first frame, so only my placed targets count. I do this in a small helper rather than changing the scene, because other tests probably rely on those objects.

The setup is four targets. A raider is ahead and to the right, and an ally tender ahead and to the left. A third raider is astern, and a fourth is far ahead at 2300 units. I expect the near raider to take the lock through SparkTargetLock.Current, and it should get brackets, not a mark. The ally should be the single mark, in green (0.55, 0.95, 0.35, 0.85), centred within 2 pixels of its projected AimWorld point. The astern and far targets should get nothing. For the brackets I project the midpoint of vertices 36 and 38 of the bracket mesh and compare it with the raider's screen point. That relies on those vertices framing the centre pip, which I still need to confirm against how the mesh is built.

Next, a right-click on the ally pins it. The brackets should move there, and the raider should become the single mark, in red (1, 0.22, 0.18, 0.9), at its own screen position. That checks the colour follows allegiance and not just whichever craft is not locked. Then a right-click on empty screen drops the pin, and ApplyDamage(1000) kills the raider. After a frame, nothing should be locked and the brackets renderer should be disabled. The ally should still hold exactly one mark, since friendlies are never auto-locked.

I collect active marks by activeSelf on each child, because the marks are probably pooled and hidden rather than destroyed. I use a 2-pixel tolerance on positions to absorb rounding between world and screen space. No other code changes. The test only uses scene objects and the existing Play helpers: Start, Frames, Click and ScreenCentre.